The second-tier price grid in this view has two problems. When a product has no second-tier tariff row, loading stops silently partway through the list, so that product and every product after it are missing. Rows are also picked by "any tariff above 1" and not by the tariff id the grid saves under. When saving, a failure on one tariff row rolls back the transaction but the loop keeps going and the final commit still runs. Every product should load, each showing its matching tariff or its retail fallback. A failed save should roll back cleanly and report the error.

Right now the constructor calls remplirprod before it sets Mytarifid to 2. In remplirprod, each product looks up the first produittarif row where tarifid > 1. When there is no such row, FirstOrDefault returns null and the next line, item.htvente2 = produittarif.ht, throws. The catch around the loop is empty, so the throw ends loading quietly and drops every product that comes after. Even when a row does exist, "> 1" can select a different tier than the one the save path writes under Mytarifid. That means load and save don't agree.

I'll match the lookup on tarifid == Mytarifid. That forces the assignment of Mytarifid to happen before remplirprod runs, so I move the call below the assignment and the RaisePropertyChanged. If no row is found, I add the item unchanged and continue. The retail values GetTarifInfo puts into the second-tier columns then act as the displayed fallback. That seems better than skipping the product, because the user can still enter a second-tier price and save it. The empty catch gets a DXMessageBox so that any remaining failure can be seen.

On the save side, each inner catch calls RollbackTransaction and then swallows the exception. The loop continues on a transaction that is already rolled back, and the commit runs afterwards. I'll have the inner catches rethrow. The outer catch does the single rollback and then rethrows too, which keeps the caller from treating the save as a success. Rethrowing rather than rolling back in several places avoids a double rollback. Whatever calls the save routine probably needs a check that it catches and shows the error instead of crashing. I still need to look at that.

For tests: load a set of products where one in the middle has no tarifid 2 row, and confirm all of them appear, with the middle one showing its retail values. Add a product whose only row has tarifid 3 and confirm that row is not picked up. For save, force the insert to fail on the second row and confirm nothing from the first row is persisted and that the exception reaches the caller.